Goto completion detection for the EFA focuser is unreliable. The driver decides a goto has finished by polling a "remaining goto count" message and treating any nonzero value as done. That condition reads the wrong way, and the value is the wrong signal to use. The controller reports whether a goto is over directly, and the driver should poll and trust that report. Negative tracking rates are also sent under a command that does not match the negative-rate meaning. Clients must see accurate "move finished" status, and negative rates must reach the controller correctly.

At present gotoIsOver treats the goto as possibly over when dataRcvArray at const_msg_remainingGotoCount is nonzero, no fast or slow stage is flagged, and no backlash move is running. The nearby comment says "over only when the count is zero", so the code and comment contradict each other. Even with the comparison flipped, a remaining count is an indirect signal. The controller exposes a goto-over message, so I want the rotation in autoRequestArray to poll const_msg_gotoOver in place of the remaining count. gotoIsOver should then treat a nonzero gotoOver value as "over". Simply inverting the count comparison would keep relying on an inferred state. The existing one-second hold after the last "not over" time stays as it is, as do the fast, slow and backlash flags. The comment needs rewriting to match.

In the rate setter, a negative rate switches setRateVarientUsed to const_msg_nonTrackingRate. That name does not describe a negative rate. The reset path also clears const_msg_positiveRate alongside it. Both places should use const_msg_negativeRate so the pair stays symmetric and the stale-command reset clears the right slot. This probably means adding gotoOver and negativeRate to Efa.EfaCommand with the right byte values. Any other code that still reads remainingGotoCount or nonTrackingRate needs a look.

A test should show several things. With gotoOver at zero, gotoIsOver stays false. With it nonzero and no stage flags set, it becomes true only after the hold. A set backlash flag keeps it false. For rates, a negative value should set dataArray and actionArray at the negativeRate index with the magnitude. Switching from negative to positive should clear the negative action.